The colour-verification form is cluttered with explicit casts that do nothing. Brightness and gamma are turned into fractions with a double cast before dividing by 100.0, colour channel bytes are cast to int before being added to the block sums, and the gamma float is cast to double before it is handed to the gamma filter. These make simple arithmetic harder to read and suggest, wrongly, that the conversions matter. Please remove them so the arithmetic reads plainly, while keeping every computed value (brightness fraction, gamma factor, block averages and filtered image) exactly the same.

Today the form converts slider values and text-box settings into working factors in several places. Brightness goes through `CineFilmFrame.brightnessF = (float)((double)CineFilmFrame.brightnessI / 100.0)`, at load time and in each of the four brightness step handlers. Gamma goes through the same pattern with `gammaI` in the four gamma step handlers. The block-sampling loop adds `(int)color.R`, `(int)color.G` and `(int)color.B` into running sums. The drawing routine builds `new GammaCorrection((double)CineFilmFrame.gammaF)` before `ApplyInPlace` on the bitmap.

None of these inner casts changes anything. The divisor is the literal 100.0, which is a double, so C# already promotes the other operand to double whatever its type. `brightnessI` is assigned `0f` and `100f` in the clamping branches and also takes the result of `Convert.ToInt32`, so it is probably a float; `gammaI` is assigned plain integers such as 0 and 400. Either way, dividing by 100.0 happens in double precision, and the outer `(float)` is still needed to narrow the result into the float fields. `Color.R`, `G` and `B` are bytes, and adding a byte to an int already widens it to int. Passing a float where the `GammaCorrection` constructor expects a double is an implicit widening conversion. The casts are noise.

I will drop only the redundant inner casts and keep the outer `(float)` narrowing, because removing it would not compile when assigning a double to a float field. I am not adding a helper to compute "value / 100 as float", even though the repeated expression invites one. The task is readability at each site, not restructuring eight handlers, and a helper would widen the change for little gain. I am also not touching the surrounding logic, such as the clamps, `ConvertToFloatString` or the `Validate()` calls. The comment about gamma being applied again on redraw describes behaviour I am deliberately leaving as it is here; changing that is a separate matter.

The main edge case is the literal. For gamma, the result stays in floating point only because of the `.0` on 100.0. If it ever became 100, an integer `gammaI` would use integer division, and a value like 150 would truncate to 1. I keep 100.0 exactly as written. For the block sums, overflow was never a concern: nine byte samples fit comfortably in an int, and that stays true. For the gamma constructor, I should still check whether `GammaCorrection` has an overload taking float. If it does, removing the cast could change which constructor is chosen. I expect only the double form exists, but it is worth confirming.

Nothing else should need to change. No signatures, fields or persisted values are affected, and the stored brightness percentage and gamma settings still round-trip through the same strings.

A test should check that the computed factors are identical before and after. A brightness of 0 should give 0.0, 100 should give 1.0, and an intermediate value such as 37 should give the same float as before. Gamma should map 0, 100 and 400 to 0.0, 1.0 and 4.0, and the text shown by `ConvertToFloatString` should be unchanged. The block average and inverted value should match for a known bitmap, and filtering a fixed bitmap should produce the same pixels.